The gangster rabbit misbehaves in two ways. It keeps sliding forward while it plays its attack and throws bombs, when it should stop to throw and then carry on walking. Its bomb also flies straight left at the height where it spawns, so it does not travel toward the player. The rabbit should stand still for its whole attack and walk again afterwards. Its bomb should fly at the player, so the enemy is a real threat and looks like it is aiming.

The rabbit's prefab is built in the Scenes setup. Only clip 1, the "Attack" clip, is overridden there. Its first frame carries no event and a later frame fires "spawnenemybullet", so nothing tells the enemy to stop moving during the throw. Clip 0 keeps whatever default the helper made, which probably has no events. The bomb from mf_Bomb is given a fixed velocity of (-8, 0, 0). It never drops, so it misses a player standing lower than the rabbit's bullet spawn point.

I want to use the same per-frame animation events that drive spawning. I will put "forbidmovement" on the Attack clip's first frame and "allowmovement" on a Walk clip at index 0. Each state then sets movement itself when it starts, so I do not need a timer or extra state in EnemyGangsterRabbit. I still need to check that EnemyScript handles those two event names. The rabbit attacks three times in a row, so the Walk clip must be the one that restores movement, not something at the end of the attack.

For the bomb, I will add a fixed downward component of -2.7, which gives (-8, -2.7, 0), rather than aiming at the player's live position. The prefab is shared and carries no reference to the player, and a fixed arc keeps it predictable. The doc comment on mf_Bomb should say the bomb now flies at the player. A test should check that the rabbit's x position holds during an attack and changes again while walking. It should also check that a bomb launched from the rabbit's spawn point reaches the player's height and damages them.